Across the SharePoint migration code, folder-related members have unclear names built around the fragment "meltaLia": CreatmeltaLia, the flag ShouldCreateFailedTruncatmeltaLia, GetFailedTruncatmeltaLia, EnsurmeltaLiaExists and others. They read as nonsense, are hard to search for, and leak into debug log messages, which makes logs harder to follow. The names should say plainly what the members do: create a folder, ensure a folder exists, and handle the failed-truncation fallback folder. Behaviour must stay exactly as it is. The rename matters because the path manager interfaces and the CSOM folder helper are shared across several services.

In this class, after the regular folders are created, the code checks _sharePointPathManager.ShouldCreateFailedTruncatmeltaLia. If it is set, the code passes GetFailedTruncatmeltaLia(UserConfiguration) to CreateOrMapFolders and then clears the flag. For each unprocessed folder it calls the private CreatmeltaLia, which logs a debug line with that name, resolves the last-modified and created-by users, and calls OneDriveCsom.CreatmeltaLia. The logic is fine. The only problem is the unclear fragment in the names, which hides their purpose and puts an odd token into log output.

I am doing a pure rename to CreateFolder, ShouldCreateFailedTruncateFolder and GetFailedTruncateFolder rather than a deeper rework, because nothing about the behaviour is wrong. Mixing in logic changes would make this harder to review. The rename has to cover every place the fragment appears, or the build breaks. That means both path manager interfaces and the SharePointPathManager implementation, including its backing field and the forceMigratmeltaLias set. It also means the CSOM helper's CreatmeltaLia, the Migration API service's CreatmeltaLiaManifestArguments and its flag handling, and EnsurmeltaLiaExists in SharePointOnlineServiceBase. Comments that name these methods, such as the note that a folder is marked processed even when the create call swallowed a decoding error, should be updated too, so they keep matching.

One visible side effect is that the debug log text changes from "CreatmeltaLia:" to "CreateFolder:". Any saved log filters probably need updating. Test mocks or fakes of ISharePointPathManager and the CSOM helper still need a look, since they likely refer to the old member names. Tests should confirm that the fallback folder is created only when the flag is set, that the flag is false afterwards, and that folders are still added to ProcessedFoldersIds after the create call.